The clip test for route 3 renders every frame of the steepest kilometre before it finishes, so it is slow and clutters the data folder with thousands of PNGs. It should stop early but still prove the clip is set up correctly and that frames get written.

Right now Clip_renders_the_steepest_kilometre_frame_by_frame calls Tryb with an empty script and "-garvoria-clip 3". It waits for "[klip] gotowe" and then counts more than 3000 f_*.png files in the clip folder, so the whole render has to run. The clip is 3307 frames at 24 fps of game time. Since wait counts game time, a script of "wait 7.8" followed by "quit" stops the run after the first frames and skips the rest.

The full-render check only tells me the job finished. I would rather check the header line the clip prints: route #3, 16.58 km, climb at km 3.12–4.36 (+24 m), 3307 frames. That one string pins down the route, the climb that was picked and the frame count. Then I check that f_00000.png exists, which proves frame output started. The exit code still has to be 0 after an early quit. I add a short comment that explains the wait value.